When a user clicks to get search-word data without first opening the account picker, the page should query the user's own eligible accounts and report how many rows it fetched. Today that path does not return the expected data, which makes the page look broken.

In InitAccount the loop over UserInfoHelper.GetInstance().Account.CurUserAccountInfo, which keeps only accounts whose SE is 1, 2 or 3, fills a new local variable named accountList. That local shadows the page's private accountList field. The test helper sets that field through reflection once the user has picked accounts, so the field is probably what the data fetch reads. When nobody opens the picker, the field never receives the default list. The fix is to assign the field and drop the local, so the eligible accounts become the default.

There is a second problem. The result of _baseSearchWord.GetAGSearchWord overwrites _dt unconditionally, so a null return would throw away the table that later runs clear and reuse. I will keep _dt unless the result is non-null. The test helper must also stop overwriting the field when chosen is null. The new test opens the page with no picker, sets dates in February 2026 and picks report type index 3, then expects "共获取数据1条" from the one seeded row.